On Mono, the document registry client returns nothing usable. Calls to update a document set or run a registry stored query yield no result, so anything that depends on the registry response breaks. On .NET these calls work. Users running the library under Mono need these registry calls to return the same response data they return on .NET, with the existing public method signatures left unchanged.

Right now the public DocumentRegistry_UpdateDocumentSet and DocumentRegistry_RegistryStoredQuery methods wrap the caller's object in the _Request message. They then call the Task-returning channel operations (DocumentRegistry_UpdateDocumentSetAsync and DocumentRegistry_RegistryStoredQueryAsync), Wait on the task, and read ResponseData. Mono's WCF client does not run the Task form of an operation contract, so no result comes back there. The fix is to declare synchronous forms of both operations on IDocumentRegistry_Service, with the same Action and ReplyAction and the same XmlSerializerFormat as the Task forms. I do the same for the repository, patient and PDQ service interfaces.

In this client I implement the two new interface members explicitly, so the existing public methods keep their signatures and names. The public methods then call the synchronous channel operations. I wrap the result in Task.FromResult instead of restructuring, which keeps the Wait-then-Result shape consistent with the other clients. A fault from the synchronous call is thrown directly rather than wrapped in an AggregateException by Wait. Callers that catch AggregateException probably need a look. The Async members stay on the interface for existing callers.

A test should confirm that under Mono both registry calls return non-null ResponseData against a stubbed endpoint, and that the SOAP Action sent matches the expected urn.